The large main-stream validation stage no longer compiles against the reworked conflict and validation types. The analyzer and resolver constructors now take an extra argument, and the old "overridden" status no longer exists. The stage needs to build again while keeping its current behaviour.

This stage builds a fresh LargeMainStreamConflictAnalyzer and LargeMainStreamConflictResolver on every call, around the generation that is passed in. It passes only that generation. Later, after truncation, it checks whether the stream's ValidToGenerate status is OverrideType.OverriddenBy, and if so it returns Completed. The shared types have changed. Both constructors now take a second parameter, and the override enum now uses ByLargerStream, which the small stage also switches to. I don't have a meaningful value for the new constructor argument at this call site, so I pass null for now. I still need to check that both classes accept null there and do not dereference it along the paths this stage uses.

I rename the status check to ByLargerStream rather than inventing a new condition. The meaning is the same: this stream lost to a larger one, so stop early. A test should confirm that a stream which another larger stream overrides still ends validation with Completed, and that other statuses still fall through.